The view model carries a couple of redundant statements that do nothing useful and make the code harder to read: a null-coalescing fallback to null on the initial browser address, and a lock field set to null just before it is replaced. Remove them without changing behaviour.

When the view model starts up, it sets BrowserAddress.Value to Tempf.MakeTempFile(Html.ShowInitialHtml()) ?? null. Coalescing to null returns the same value, null or not, so I drop the fallback and assign the result directly. In the search path, dictModel.locker is set to null and then, on the very next line, to a new object. The null store serves no purpose. It may even be slightly worse than that: a task from an earlier search that reads dictModel.locker in that moment could see null. Removing it keeps the field always holding a real lock object.

I am not adding null checks or suppressing analyzer warnings. The goal is simply to delete dead code. The same tidy-up runs through the model classes, which drop unused locals and a stray semicolon. A test should confirm that the initial address still equals whatever MakeTempFile returns, including null. It should also confirm that each search still installs a fresh locker and calls EnableCollectionSynchronization on comboStack before any task starts.